In the builder tab, the pass that pairs up neighbouring walkable cells checks east and up, so it treats a floor or ceiling as a shared room face. It also never looks at side-by-side neighbours along Z. Horizontal neighbours should be paired in both X and Z, with vertical pairs left out.

The loop over `g.Walkable` in the `InteriorGrid` built from `_faceGrid` walks each cell and checks two forward directions, `Direction.PosX` and `Direction.PosY`. For each one it takes the neighbour through `Directions.ToInt3`. It moves on only if that neighbour is walkable and both cells have a slot in `_faceGrid`. Using PosY is wrong, because floors and ceilings are never room faces. It also means pairs that lie next to each other along Z are never checked. The comment's "East and Up" names the same two directions the code checks.

The fix is to replace PosY with PosZ and to rewrite the comment to give the reason. Checking only positive directions still visits each side-by-side pair once, from its lower cell. Going through all six directions would count each pair twice and would bring vertical pairs back. A test should place two walkable cells next to each other along Z and check that they get paired. It should also place two cells stacked in Y and check that they are not paired. Other code that reads what this pass produces probably still needs a look.